In the tactics trade window, a cop's regular item, such as the baton, can be dragged onto the other cop's gun slot, and that slot accepts it. The swap then moves items between the two cops' inventories in a way the slot should never allow. Slots limited to a certain kind of item should refuse anything else, so that trading cannot give a cop an item in a slot that does not fit it. There should also be a test that proves the refusal.

The acceptance check in TacticsTradeItem has a branch for each restricted slot kind, including InventorySlotAcceptedItems.SmallWeapons. Each branch returns true when the dragged item fits. When it does not fit, nothing returns there, so control falls through to the general rule below, where items of the same kind (special or regular) can replace each other. A baton is probably a regular item, like the pistol in the small-weapon slot, so that shared rule accepts the drop. The fix is to return false at the end of each restricted branch. A restricted slot then decides on its own, and only unrestricted slots fall back to the same-kind rule.

Another option is to change the same-kind rule so that it also checks the slot's restriction. But the branches already state what each slot allows, and ending them with a refusal keeps that in one place and leaves the behaviour of unrestricted slots the same. I apply the same fix to both restricted branches, because the first one has the same fall-through.

For the test, I add a helper that opens the trade through TacticsActions.Trade. It has to get past the tutorial window that appears the first time and then pick the other cop's cell. A second helper calls the non-public OnDrop by reflection, since driving a real drag in the test would be fragile. The test drops the first cop's baton onto the other cop's SmallWeapon2 slot and checks that each cop still holds its own item. It first checks that the gun slot is not empty, so the test cannot pass just because nothing was there to swap.